The posted ticket edit form configures its numeric fields with bare numbers for the number type and decimal places, such as TypeNumber = 1 and DecimalPlaces = 3. A reader cannot tell what kind of number each field accepts or why it has that precision without looking up the control's code. I want these settings to read by name, as the fuel tank update form now does, while each field keeps exactly the type and precision it has today. This is a readability cleanup with no change in behaviour.

The form's setup code now sets numTicketID.TypeNumber to 0 and numTicketID.DecimalPlaces to 0. The quantity, cost-per-unit and total-cost fields get TypeNumber 1 with 3 decimal places. The new reading, last reading and reading change fields get TypeNumber 1 with 1 decimal place, and MPG gets TypeNumber 1 with 3. On the FuelNumber control, 0 means Integer and 1 stands for Number, Decimal and Double all at once. So every literal here is correct but carries no meaning on its own.

I will write the type as NumberFormat.Integer and NumberFormat.Double. I use Double for the 1 values because these are measured quantities, readings and a ratio, and Double describes them best. I need to confirm that NumberFormat resolves in this file to the FuelNumber type enum, with Integer at 0 and Double at 1. That is probably an import alias, since the enum's own comment mentions the NumberFormat name. For precision I will use the new DecimalPlaces enum, One = 1 and Three = 3. I leave numTicketID.DecimalPlaces at 0, because that enum has no zero member, and adding one only for this would be noise. Passing enum members to these Integer properties relies on VB widening an enum to its underlying Integer. That conversion is implicit, so no casts are needed.

Nothing should change at runtime, since each named value equals the literal it replaces. A test should open the form and check that each control reports the same TypeNumber and DecimalPlaces as before: 0/0 for the ticket ID, 1/3 for quantity, cost and MPG, and 1/1 for the three reading fields. It should also confirm that rounding and input handling in those fields behave as they did.